The integration test host starts the HostApp process with its configured outside endpoints: the Baidu face API, the IoT API and the cloud MQTT broker. Tests therefore depend on whatever those endpoints are, which may be real third-party services, unreachable hosts or slow timeouts. I want the test host to pin these outside dependencies to a known, local state. The face API should be up but fail every call, the IoT API should be down, and the cloud broker should be up. Then admin API tests behave the same on any machine and never reach the internet.

Today the test host picks free local ports for HTTP, MQTT and UDP and passes them on the HostApp command line, along with a third-cloud community validation URI that points back at the app itself. It does not override the face API host, the IoT API host or the cloud MQTT port. The app falls back to its own configuration for those, so every test that touches them depends on the network. That is the gap I am closing, because the new admin-API tests will drive room structures and other flows that probably call out to these services.

I want each outside server to sit in a definite state, not just pointed somewhere that fails. For the face API I start a TcpListener on loopback port 0 and run a small accept loop. It reads one request and answers with a bare 503 and Connection: close. I use this loop rather than a real web host because all I need is "reachable but failing" and it costs nothing. I route both IBaidubceFaceApi:HttpHost and the token Endpoint (HttpHost plus oauth/2.0/token) to it, so the token fetch fails the same way as the API calls. For the IoT API I pass a freshly freed port that nothing listens on, so the connection is refused and the "down" case is covered. For the cloud broker I start an in-process MQTTnet server on a free port and pass CloudMqttOptions:Port. The app can then connect normally instead of looping on reconnects. I only override the port, so the app's configured host for the broker probably has to resolve to this machine; that still needs a look.

Some edge cases matter. The accept loop runs fire-and-forget, so when Dispose stops the listener, AcceptSocketAsync throws and the task simply faults unobserved. I catch SocketException around the receive and send so that a client hanging up mid-request does not end the loop. A single receive of up to 64 KB is enough because I never parse the request. The broker is started synchronously in the constructor with Wait, so it is listening before the process launches. Dispose stops the face listener and disposes the broker before it kills the process.

Tests should pin down that the admin API still answers with the ApiResult shape when the face API returns 503 and the IoT API is unreachable. They should also check that flows needing the cloud broker complete.